The per-model program size setting in the application settings is named ProgramWords, the same name as the list of compiled program words used in the download and compile code. Lines like ProgramWords.Count compared against AppSettings.ProgramWords[Model] read as if a list were compared to itself. That makes the size check, the download frame layout and the CRC buffer sizing hard to follow and easy to get wrong. The setting should have a name that clearly marks it as the per-model maximum word count. Behaviour must stay exactly the same: same limit, frame count and error messages.

In the download routine, the local ProgramWords list holds the compiled program. AppSettings.ProgramWords, indexed by Model, gives the configured program length, which defaults to 1000. The code pads a copy of the list with zeros up to that length. It sets word 0 of every frame to length / FrameWords + 1, and it loops length / FrameWords times to build the data frames. With one identifier meaning both "the words we have" and "the most words allowed", every expression that mixes them needs a second look. The compile check that compares ProgramWords.Count against the setting has the same problem.

The fix is to rename the static array in the settings class to ProgramWordLimits and update every reader. I prefer this to renaming the local list. The list name appears far more often and is accurate for what it holds. The setting is the thing that is misnamed. A rename only touches the name, so padding, frame count and loop bounds keep their meaning. With 1000 words and FrameWords of 100 there are still 11 frames. The integer-division remainder behaviour described in the comments is not touched.

The other readers need the same update: the too-many-words check in the compiler, where the limit also goes into the 3550 error message; the CRC buffer sizing; and the project tests that set index 0 to 8 and restore it to 1000 in the finally block. Since the old name no longer exists on the settings class, the compiler will catch any reader I miss. The existing test should still show that going past the lowered limit raises message 3550. A frame test would pin word 0 at 11 for the default limit, so the rename is proven free of behaviour change.